In the single-user scout cancel handler of UserScoutItemController, the local list passed to the bulk cancel call has the generic name `list`, which says nothing about its contents. The variable name should state that it holds the users whose scouts are being cancelled, with behavior unchanged.

When the player cancels one scout, the handler shows the loading overlay. It then builds a one-element List<UserInfoCommon> holding CurUserCommon and passes it to guildService.CancelScoutUsers along with the success and error callbacks. The comment explains that this reuses the "cancel all" call with just this user. The code works, but the name `list` only describes the variable's type. A reader has to trace its use to learn that it carries the scouted users sent to CancelScoutUsers. Renaming it to scoutUsers makes that clear.

This is a purely local rename. The variable is declared and used only within this method, so no other code depends on it. Construction, the single Add of CurUserCommon, the argument order and both callbacks stay the same. Nothing new needs a test. A quick check that cancelling one scout still triggers the success callback is enough. The same naming cleanup is also being applied to the `asb` variable in the asset bundle download logging.